A new game starts at (18.5, 18.5) by Red Clay, but trees can still grow close enough to the start that one hides the player on the first screen. The whole area around the start should stay free of trees so the player is visible immediately.

Right now the start point gets the same treatment as the tower, the work office and the rest rally: a single around(new Point(18, 18)) call that adds a neighbourhood of cells to the clear set. That neighbourhood is probably sized for fixtures that only need a little breathing room. For the player's spawn it is evidently not enough, since a tree standing just outside it can still cover the player sprite at (18.5, 18.5). I should check exactly what around covers before sizing the replacement.

I don't want to change around itself, because the other sites and orders that call it rely on its current reach. Instead I'll add the start cells to clear directly, looping dy and dx from -2 to 2 around (18, 18). That gives a 5 by 5 square, from 16 to 20 on both axes, which covers the half-cell offset of the spawn on every side. I'll keep the other three around calls as they are, and move the comment so it explains why the start is special. A test should generate a world and confirm that no tree lands on any cell from (16, 16) to (20, 20).